The tutorial's "text is still showing" flag never turns on. It checks the source text objects, and those never fade. So anything waiting on that flag moves on while the displayed message is still fading in or out. The flag should track the text actually on screen.

Right now Loop waits a frame, clears nowTextMessage, and then walks every GameObject in textObj, setting the flag if any TutorialText component has isFade set. The summary comment states the intent: the flag is true while any entry in textObj is still fading. Their isFade never goes true, so nowTextMessage stays false every frame. I'm relying on the task statement for that; I haven't confirmed it myself.

The fix is to look at nowtext, the shown copy, instead of looping over textObj. I'll use the existing CheckTextFade helper rather than repeating the GetComponent lookup in the loop. I should still check that CheckTextFade reads isFade from nowtext. The null check on nowtext matters because nothing may be shown yet, or the copy may already be destroyed; in both cases the flag should stay false. I'll also update the summary comment to match. A test should show the flag is true while a spawned message is mid-fade and false when no text exists.